The test methods across the NoahData test suite carry numbering prefixes like J1_, J2_ and J4_. These make the names noisy, and the numbering is already inconsistent: several tests share J4_ or J6_. The names should describe behaviour only, so test reports read cleanly.

Each xUnit [Fact] in the test classes starts with a J-number tag. In this file they are J1_ReadAudiogram_GivesTheFilesCurves and J2_WriteAudiogram_ReadsBackAndFollowsFormat. The tags carry no meaning the rest of the name lacks. They also don't identify tests uniquely: the REM tests use J4_ three times, and the HIT tests use J6_ twice. I'll strip the prefix and keep the descriptive part. The alternative is to renumber so the tags are unique, but that only keeps up a scheme nothing relies on.

Test bodies stay the same. Only the method names change, so assertions and sample loading behave as before. I have to apply the rename everywhere in one pass: the audiogram, REM, HIT, impedance/admittance, converter and tinnitus tests. Otherwise the naming ends up mixed. After renaming, I should check that no two methods in one class collide and that no filters or CI scripts select tests by the old J-prefixed names. That part still needs a look.